Today the anchor results only carry a characteristic force and a design force (F and Fd). The engine, however, reports for each anchor a force and a restoring moment, which matters for fixed-end supports. That moment is lost, and the Fd slot does not match anything the engine provides. The anchor results should hold the anchor force and its moment.

Separately, the combination results give per-phase ELS and ELU tables for each screen but no envelope. Users want an envelope per screen, ELS and ELU, that keeps the governing line at each level, so the critical combination can be read in one place.

`ResultatsEffortsAncrage` now builds two `Data` objects, `EffortCaracteristique` ("F") and `EffortCalcul` ("Fd"). Both are of type `EnumDataType.Effort`, and its max method takes the larger of each pair through `DataHelper.GetMinOrMaxData`. The engine record format described in the new K0Tools reader gives, for each anchor, a type code, a rank, one double effort and one double moment. Nothing there maps to a separate design force. So I replace the pair with `Effort` ("F", Effort) and `Moment` ("M", `EnumDataType.Moment`) and keep the same max logic on both. The XML comments say what each one means: the force in the anchor, and the restoring moment, which applies to fixed-end supports. Every caller of `EffortCaracteristique` or `EffortCalcul` (display, export, serialization, the decoders) will break and needs a look. Old serialized projects that carry the former property names probably need a migration or a tolerant read.

For the envelope, the combination results class already holds `ResultatEcran1` and `ResultatEcran2`. Each has per-phase `ResultatsELS` and `ResultatsELU` lists. I add four read-only-from-outside properties, an ELS and an ELU envelope per screen, filled by one `CalculeEnveloppe` method. The caller chooses when to compute, probably after decoding. I considered computing them lazily in the getters. I prefer an explicit method, though, because the lines are reused by reference and I don't want a stale envelope to recompute silently.

For the envelope rule, I flatten all lines of all phases, group by `Niveau.Value`, and keep the line with the largest absolute moment. For ELS that is the characteristic bending moment and for ELU the design bending moment. I keep whole lines rather than the max of each column, so the values stay consistent with one another and each row is a real state at that level. Taking a separate max per column would mix combinations. After filling, I call `CalculeMinMax`, and for ELU also `UpdateMinMaxValeurCalcul`, the same way the decoder finalizes each phase result.

There are edge cases to handle. A null screen, which is the second screen on single-wall projects, or an empty list returns null, so callers must test for null. Grouping on a double level depends on exact equality, and levels that differ only by rounding will yield separate rows. That is acceptable while levels come from the same mesh. Ties in the moment keep the first line in phase order. Output order follows the first time each level appears, not a sort by depth. If some ELU phases are MISS/MEL variants with no lines, they just contribute nothing. The new code uses `SelectMany` and `Math.Abs`, so I need to check that `System.Linq` and `System` are imported. The envelope also holds references to existing line objects, so later edits to them would show through.

A test should build two phases with shared levels and check three things. First, each level keeps the line with the greatest absolute moment, including a negative moment that wins. Second, null is returned for a missing screen. Third, the min/max recomputed on the envelope matches what those lines imply. For anchors, a test should check that the max of two results picks the larger force and the larger moment on their own.